Refreshing the estimate after an edit takes different routes depending on the option mode. The generic refresh only reloads the tree and site management costs and resets the header. Every refresh should go through one full sheet reload so the grid is consistent.

Today `RefreshMitsumori` in this file calls `getMitsumoriTree`. If that fails it returns false. Otherwise it reloads `genbaKanrihiList_opcd6` through `getGenbaKanrihiAFS`, calls `setHeaderAFS`, and returns true. The OP5 path is different: `RefreshMitsumori_OP5` holds a dialog block, yields once, runs `ReloadSheet`, and moves focus to the blank line. That leaves two reload behaviours behind one name. I am making `RefreshMitsumori` a thin wrapper that calls `RefreshMitsumori_OP5(false)`, so the version here has to go. Keeping it would define the same member twice in the partial class.

One trade-off is the return value. The old version reported false when the tree fetch failed, but the shared path always returns true and failures come out as exceptions. I still need to check whether `ReloadSheet` refreshes the site management cost list and the header, as this method did. A test should show that a plain refresh rebuilds the sheet without the automatic blank line, and that the header and site costs match the reloaded data.